When the main onsite app hands an ID card reading on to a self-help check-in screen, nothing happens today. The screen runs in its own process, and its message client ignores that kind of message. An attendee who swipes their ID card should be checked in at the screen's configured check-in point, the same as when the card is read locally. Without this, self-help screens cannot serve ID-card check-in.

The screen's message client switches on the incoming IPC message name. Today it only handles the check-in result display and active check-in point changes. Anything else falls through, so the "ReciveDeviceData" message the main app forwards is dropped. I'll add a case for that name and parse it as a DeviceDataMessage. I act only when the device type is IdCardReader, because other device data may share the message name. Its Source is JSON, which I deserialize into IdCardInfo and raise through a new event. I use an event rather than calling the presenter directly because the client already works that way for its other messages. The form then subscribes and passes the card to the presenter's ReciveCardInfo.

A test should run the screen as its own process with a self-help template bound to a check-in point. It should hand on an ID card for a seeded attendee, retrying until the screen's IPC client is up, and then assert that a check-in record exists at that point. Afterwards it must close the screen cleanly so the monitor's IPC server can start again.